The two device tests, for V1 and V2 hardware, each spell out the same five settings-tab text box names when they check the serial number, sub-volume, compile date and the two calibration targets. The tests should read those settings in one shared way, so they stay in step when a box name changes and the assertions are easier to read.

Today both the V1DutIo test and the V2DutIo test check the settings tab by building an array of the five control names, serialNumberTextBox, subVolTextBox, compileDateTextBox, sngPtPpmTextBox and spanGasTextBox, and mapping it through Text. If any one of those names changes, both copies have to be fixed by hand. I am moving that read into a SettingsTab property on the shared test base, beside Text and Status. That base class needs System.Linq, and the property returns a string array so each test compares against a concrete value. I am not putting a helper method in each test class, because the base already holds the other form readers. I am doing the same tidying for Type and TypeInto, which become a single Ui.Type.

Each test keeps its expected values: sensor.serialNumber, sensor.subVol, sensor.compileDate, "400" and "1000". The order of the names inside SettingsTab has to match that order exactly. Each name is still read through Text, which probably runs through Ui.Run on the UI thread as before. Nothing about what the tests check should change. They should still pass unchanged for both device kinds.